The opening balance in this account report is wrong when a start date is given. Of all the parts that make up the opening balance, only the last one is limited to entries before that date. The rest also count entries on and after it. If nothing matches, the report throws an error instead of showing a zero opening balance. The running balance on each row also moves in the opposite direction to the opening balance it starts from. The opening balance should cover only entries dated before the start date, default to zero, and carry on with a consistent sign.

The opening balance query is built as one string. It starts with a subquery that sums R5Amount as debit, filtered by DepartmentNA and CLevelNA2 and grouped by RsubS5. When date1 has a value, eight UNION ALL subqueries follow, covering positive and negative R5 amounts of each R5Type, then R4 and R3 amounts. The single " AND [تاریخ] < ?" at the very end attaches only to the last R3 credit subquery. So every other part sums over all dates, including the period the report itself covers. That double-counts activity in the opening figure. The existing comment even admits that the trailing date condition binds only to the last part.

The fix is to put the date condition inside every subquery, the first one included. Each subquery is its own aggregate, so there is no outer WHERE I could add once to cover them all. The outer SELECT only sums the Balance1 pieces, and the date column is gone by then. I build one date-condition string that is empty when date1 is null and " AND [تاریخ] < ?" when it has a value. I append it after the code conditions of the first subquery, before its GROUP BY, and after the conditions of the next seven. The last subquery keeps its existing trailing condition. Putting the date into the SQL text as a literal would avoid the parameter count, but I want to keep binding it as a parameter like the code does now.

OleDb binds parameters by position, not by name, so every "?" needs its own parameter. With one in the first subquery, seven in the middle parts and one in the last, that makes nine. I add the same date nine times in a loop. The names only need to be distinct. This count is fragile: if Department, CLevelPart, CLevelNA, CLevelParentNA, DepartmentCond or the CLevel variants ever contain their own "?" placeholders, the positions shift. I still need to check how those strings are built. When date1 is null, the condition string is empty and no parameters are added, so that path keeps the query it has today.

Next, the NULL case. When nothing matches, SUM returns NULL, ToString gives an empty string, and double.Parse throws. I check for DBNull before parsing so that b simply stays at zero. This matters more now, because date filtering makes an empty result likely for an early start date.

Last, the running balance per row. It adds بستانکار and subtracts بدهکار, while the opening balance it starts from is debits minus credits. The two parts of the report use opposite signs. I flip the row update to debits minus credits and rewrite the comment to match. The header logic and BsTotal/BdTotal stay as they are.

A test should check several things. With a start date, entries on or after it must be left out of every category: R5 of both types and both signs, R4 and R3. With a start date before all entries, the opening balance must be zero and no exception thrown. Without a date, the query must still run with no parameters. Row by row, the running balance must equal the opening balance plus cumulative debits minus credits, so the last row matches a direct debit-minus-credit sum.